The device-reconnect code keeps a database lookup result in a variable named `dummy`, although it holds the real stored record whose static IP and port override the reported address. The name misleads readers and should say what the variable holds.

When a device with a non-empty serial number connects, this code asks SystemDatabaseModel for the stored DeviceManagementData. If a record exists, it updates that record's DeviceName from caracalIf, writes it back, and copies StaticIp and StaticPortNumber from the record onto the in-memory device. The point is that a hand-set address survives reconnect. The local holding the record is called `dummy`, which suggests a placeholder and hides that it is the authoritative stored entry. Renaming it to `storedDevice` makes the null check and the override read plainly.

This is a pure rename inside one method, and behaviour must stay the same: same lookup, same null branch, same fields copied. The same cleanup of vague locals (`conn`, `filePath1`/`filePath2`, `xDev`, `e2`) is happening in related files, so this fits that effort. No new test is needed beyond the existing reconnect behaviour: a known serial should still keep its stored static IP and port.